The BD model classes still declare their edit-form columns with the old column schema type and the old lowercase input-type member, and they import a Magicodes result namespace they don't use. These should move to the current edit-column type and its enum naming so every model compiles and reads the same way against the shared base.

The printer-mapping model currently overrides EditColumns as a List<BdEditColumnSchema> with two text fields, Number and PrintName, both using SchemaEditInputType.input. Across the codebase the base model's EditColumns is now typed as List<BdEditColumn>, and the text-input enum member is spelled Input. Some models already declare it that way, for example the sample-location model. A mismatched override type breaks the override, so every model has to follow the same shape.

I'm keeping the fields, labels, Col values and the lack of IsRequired exactly as they are. Only the declared type and the enum member change, and I'm dropping the unused Magicodes.IE.Core.Result using. Other models still reference SchemaEditInputType.dropdown, so I'm leaving that member alone here. It probably deserves a separate look. The main check is that the project builds. A test could also confirm that the edit form still renders both columns, each as a plain input at Col 2, with neither one marked required.